The hash helpers only take a glyph, a step and a channel, and they only return values in [-1, 1]. Callers that have no step, or that want a value in [0, 1], have to pass a dummy step and rescale by hand. Convenient forms for both cases are wanted, so that per-glyph effects stay short and consistent.

Right now HashSigned(a, b, channel) mixes its inputs and maps the result to [-1, 1] through ToSigned. The value noise below it builds on the same hash along x. Per-glyph effects that need one random value per glyph and channel have no step to pass. They probably pass 0 and then apply `* 0.5f + 0.5f` themselves when they want a weight in [0, 1]. That repeats the same code at every call site and invites slightly different rescalings.

I'll add thin overloads that forward to the existing three-argument HashSigned. A two-argument HashSigned fixes b to 0. Hash01 comes in two- and three-argument forms that rescale linearly. Because they forward, the two-argument forms match exactly what callers get today by passing 0 for the step, so any output that already passes 0 stays the same. I'm not adding a separate mixing path, because that would give different values. The range of Hash01 depends on ToSigned really staying within [-1, 1], which is worth checking. Callers elsewhere can then switch to the new forms. Tests should pin down that Hash01 lies in [0, 1], that it equals HashSigned * 0.5 + 0.5, and that the two-argument overloads equal the three-argument ones with b = 0.